Calls to the generic DAL's ExceuteSelectQuery<T> across the production reports and picklists still cast the result to List<T> by hand. These casts clutter every call site. They also leave the type check to run time rather than to the compiler. The call sites should take the typed list straight from the query. Each report and picklist should return exactly the same rows as it does today.

Today each report or picklist method builds its SQL and calls ExceuteSelectQuery<T> on one of the DAL objects. It then casts the result with (List<T>) before storing it in a List<T> local or returning it. Examples are the WOPlanStockTransferReportDTO query, which is paged by FirstNumber and MaxResult, and the IndentPicklistNewDTO query, which passes -1, -1. If the method already returns List<T>, which I still need to confirm against its declaration, the cast does nothing. If it returns a looser type, the cast is an unchecked runtime conversion that would only fail when the code runs. Dropping the cast lets the compiler check each assignment.

I am keeping the locals typed as List<T> rather than moving to var or IList<T>. The code uses List-specific members, for example the FindAll filter on ResourcePunchStatus == 0. The same cleanup should be applied to the other DAL callers so they stay consistent. Some of those calls pass a cast null, (EventLogDTO)null, as the last argument. Switching that to a plain null only works if no other overload takes a different reference type in that position, so I need to check the overloads. Query text, paging arguments, the StringPool return and the Commit calls stay as they are. A test should confirm that the project still builds and that a paged query and an unpaged (-1, -1) query return the same rows and counts as before.